The event provider for the keypad base station control reads worse than it should. When it looks up its connection point, it fetches the result into a throwaway local and then casts it to the type it already has. It also carries a using directive it does not seem to need. The handler-removal loops keep the helper count in a one-letter variable that the explanatory comments then refer to by that letter. I want this cleaned up so the code is easier to read and review, with no change to how handlers are advised, unadvised or released.

Right now `Init` declares a local `UCOMIConnectionPoint pCP` set to null and builds the interface ID into a `Guid` named `g`. It calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)` and then assigns `m_ConnectionPoint = (UCOMIConnectionPoint)pCP`. The cast converts to the type `pCP` already has, so the local and the cast add nothing. The field is probably declared as `UCOMIConnectionPoint` as well. That matters because an `out` argument has to match the parameter type exactly. If it matches, I can pass `out m_ConnectionPoint` straight to `FindConnectionPoint` and drop both the local and the cast. I'll confirm the field's declared type before relying on that.

I'll also rename `g` to `iid`, because it is the interface ID of the source interface. That name says so, and it ties in with the comment above the call saying every later Advise and Unadvise uses the connection point found for this ID. The byte table itself stays as it is.

The file imports `System.Runtime.InteropServices.ComTypes`, but the code uses the `UCOMI…` connection point types rather than anything from that namespace. As far as I can tell the import is dead. Removing it also avoids any chance of it clashing with the names from `System.Runtime.InteropServices`. I still need to check the rest of the file for anything that resolves through ComTypes before I delete it.

The three removal paths each snapshot `m_aEventSinkHelpers.Count` into `c`, loop while `i < c`, and test `c == 1` to decide whether to call `Marshal.ReleaseComObject` on the connection point and null it. The first of these paths has a comment that explains that test in terms of "c", and a single letter is easy to misread there. I'll rename the variable to `count` in all three paths and reword the comment so it says the count is taken before `RemoveAt`. The logic stays exactly the same. The comparison is still against 1, measured before the removal, and it still means the list is now empty. The order is also unchanged: `RemoveAt` runs first, then `Unadvise`, so the helper is gone even if Unadvise throws. Any alternative, such as re-reading `Count` after removal and comparing with 0, would be a behaviour change. That is not what this cleanup is for.

One edge case concerns a failure in `FindConnectionPoint`. Writing straight into the field means the field is the out target. `Init` is reached when the connection point is null, after the last handler has been removed. So on failure the field probably stays null, just as it did after the old path threw before its assignment. I'll keep that in mind, but I don't expect a visible difference.

For a test, I'd pin down the lifecycle around the connection point. Add one handler and remove it, and the connection point should be released and nulled. Adding again should go back through `Init` and advise successfully. With two handlers of the same kind, removing one must leave the connection point alive. Removing a handler must not touch helpers that hold a different delegate kind. Removing a handler that was never added must leave the list and the connection point untouched.